The metadata editor page opens with the wrong record, or a broken query, whenever a record id or output schema contains characters such as &, #, + or %, or a schema URI with : and /. Both values go into the editor URL unescaped, so the page sees a different id, a cut-off query, or plus signs turned into spaces. The values must reach the page exactly as they are. The host also needs to ask whether a record can be edited without building the editor, and the provider methods now take the record's schema information.

Today GetEditorForRecord does two jobs. First it decides whether editing is possible, returning null when the record has no CatalogServer, when the server does not allow editing, or when EditUrl is empty. It then builds an OGC_Service from the server Url with timeouts, and returns null if that service lacks LanvarioExtendedCapabilities or if anything throws. Second, it builds the control, calls SetUri with EditUrl, and sets UrlQuery by putting viewer.ID and viewer.OutputSchema straight into "id={0}&outputSchema={1}&melsanex=true". Because nothing is escaped, an & in the id starts a new parameter, a # begins a fragment, + is read as a space and % starts an escape sequence. A schema URI such as a csw or gmd namespace also lands in the query raw.

I will move the query into a small private static helper that runs Uri.EscapeDataString on both values. That method escapes every reserved character and writes a space as %20, not +. HttpUtility-style encoding would turn spaces into +, which is the same confusion I am removing. EscapeDataString throws on null, so I will replace a null id or schema with an empty string. The fixed parts, the parameter names and melsanex=true, stay the same.

The editability checks move into a public CanEditMetadataRecord that returns bool, and GetEditorForRecord returns null when that check fails. This lets the host ask the question without creating a user control. One cost: the check makes a capabilities request to the server, so a caller that asks first and then requests the editor probably contacts the server twice. Both methods, and GetViewerForRecord, now take an ISchemaInfo. This provider does not use it yet, but the signatures have to match what the provider interface probably now declares. The other providers and the callers that go through that interface still need a look to make sure they are updated too.

The test should pin the exact escaped string. I will reach the helper through reflection on the first provider that Register.AddProviders adds. I will pass an id containing &, a space, #, + and %, and expect %26, %20, %23, %2B and %25. I will pass a gmd schema URI and expect its colon and slashes escaped, followed by the unchanged &melsanex=true.